Two document dialogs in the monthly official-letter (gongmun) area each carry their own copy of the attachment bookkeeping. When a file is attached, each builds the server-side name from the time, the user key, a running number and the extension, then records it for upload. When a file is taken off, each decides whether to drop the pending upload or mark the server copy for deletion. The copies are already near-identical and will drift apart. The bookkeeping should exist once so both dialogs behave the same, with no change in what users see.

Today `add_file` in this dialog bumps `this.num` and joins `DateTime.Now.ToString("yyMMddHHmmss")`, `this.userkey`, "_", the number and the file's extension into a web name. It then records "local コ web" in both `this.upload_files` and the shared static `pop_input_gongmun.sent_files`. The remove handler in `button4_Click` takes the web part after 'コ' and searches `upload_files` for an entry ending with it. On a match, it only drops that pending upload. Otherwise it adds the bare name (the 'コ' stripped by `Substring(1)`) to `dell_files`. If `sent_files` still holds a matching entry, it also adds that whole entry to `dell_files_list`. The other document dialog has the same two blocks almost line for line, plus its own extras such as `others` and `files_changed`.

The cause is plain duplication. The naming and the three-list removal rule are a protocol shared with the upload and delete steps, and two copies invite one being fixed without the other. I'll move both into internal static helpers on `pop_input_gongmun`. One queues an upload and returns the web name; the other takes a file off. Both get the dialog's lists passed in. A shared base form would also work, but the two dialogs differ in other state. Static helpers over explicit lists are the smaller step and match how `sent_files` is already a static on this class. Each caller keeps its own UI and list work: adding to `files`, `listBox1`, `others`, and setting `files_changed`.

Behaviour has to stay exact. The web name keeps the same parts in the same order. `this.num` is still incremented before the call, so numbering does not shift. The entry still goes to `upload_files` before `sent_files`. The match is still `EndsWith(web)` with web including the leading 'コ', so a name that is a suffix of another cannot match falsely. `dell_files` still receives the name without the separator. The other dialog changes to call the same helpers.

A test should pin down several things. The returned name has the time, user key, "_n" and extension. Both `upload_files` and `sent_files` receive "path コ name". Removing a file that was just added drops it from `upload_files` and leaves both delete lists untouched. Removing an earlier file that is absent from `sent_files` adds only to `dell_files`. Removing one that is present there also adds the full entry to `dell_files_list`.